Once the player respawns, cave triggers stop darkening the screen. The cave keeps a reference to the original player object, which no longer exists after a respawn. Entering and leaving a cave should set and clear the dark flag for whichever player is currently active.

Right now InCave looks up "Player" with GameObject.Find only once, in Start, and keeps the result in player. OnTriggerEnter and OnTriggerExit then test whether the other collider is a child of player.transform, and they set EnvironmentFlags.inDark on it. After a respawn the player object is replaced, so the stored reference points at the destroyed original. The IsChildOf check then fails, or the flag ends up on a dead object, and the new player never gets darkened. I plan to repeat the lookup at the start of each trigger method. A trigger fires rarely, so a Find there costs little, and it avoids tying the cave to the respawn code with events. The lookup in Start can stay, and I'll update its comment to say the name is looked up again in each trigger.

Edge case: if no "Player" exists when a trigger fires, Find returns null and player.transform will throw. That is the same risk the Start lookup already had. The test should respawn the player and send a collider from the respawned player's body into the cave trigger. It should then assert that inDark on the new EnvironmentFlags becomes 1 on enter and goes back to 0 on exit.